The spawning helpers in our skill and trap scripts name their locals `obj`, `vector` and `flag`. Someone reading the mortar bomb code, or the other spawn methods, has to trace each use back to learn what the variable holds. We want these locals to say what they are: the bomb being spawned, the target position, and so on. Behaviour must stay exactly the same. Only readability should improve.

In the mortar coroutine, each iteration builds `vector`, an offset of `getDir() * 3 + getDir() * i` horizontally and -0.2 vertically from the caster. That value is passed to `BornBomb` as the bomb's landing point. `BornBomb` instantiates `bomb_prefab` into `obj` under the stage's temp layer. It places the bomb at a fixed muzzle offset, hands the target to `Anim_MortarBomb.SetTargetPos`, tags the damage collider `mDamage_collider`, and sets damage and hard value. I'll rename `vector` to `targetPos`, since that is what it feeds, and `obj` to `bomb`.

This is purely a rename of locals, so every expression, constant and call order must stay untouched, including the `(float)` cast and the repeated `Find("noumenon/damageObject")` lookup. I'll resist folding the double lookup into one while I'm here so the change stays reviewable as a rename. The parameter `pos` already reads fine next to `targetPos` at the call site. The same pattern runs through the other spawners: missile, crystal, rock, summoned, and an `isSaved` flag in the prefab filter. They get the same treatment together so the naming stays consistent. No test should change. Existing behaviour, such as five bombs landing at offsets 3 through 7 when facing right, should be unaffected, and a compile is the main check.